For remitos (and receipts) whose receiver has a document type other than 2 or 3, the electronic document header's receiver country code stays the generic "99". This happens even when the client's address names a real country. The country code should come from the address country whenever one is given, so documents carry the actual country instead of "99".

Right now the receiver-type block runs before the address lookup. Types 2 and 3 set the country code to "UY", and any other type sets "99". Later the address block calls IxdeNix.GetCodigoPais(remito.DireccionPais), but only when IsFERECCodPaisRecepNull() is true. That block also requires FERECTipoDocRecep to be non-null, and the type block fills the code whenever the type is set, so the lookup probably never fires. Foreign receivers therefore keep "99" even when the address names their country. The comment above the type block describes this "only when no type was set" behaviour.

I'll widen the condition so the lookup also runs when the current code is "99". A "UY" set for types 2 and 3 is not overwritten. I prefer this to reordering the blocks, because that would let the type block clobber a looked-up value. I still need to check what GetCodigoPais returns for an unknown country name, since it may hand back "99" again or something empty. The receipt code has the same logic, so it and both comments change together. A test should cover three cases: a type other than 2 or 3 with a country set gets the looked-up code, type 2 or 3 stays "UY", and no address country stays "99".